Enemy code that scales numbers, such as child and mine hp, kill rewards, armor, healing, shield thresholds, siege charge damage and ranged-shot caps, wraps every plain multiplier in an explicit cast to the big-number type before multiplying. The casts make the formulas hard to read and review, and a careless cast could change what is computed. I want these expressions to read as plain arithmetic on the big-number values and their scalar factors, and I want every resulting hp, reward and damage value to stay exactly what it is today.

Throughout the enemy update and spawning code, every time a BigNumber is scaled by a factor, the factor is first turned into a BigNumber. Examples are the label-width sample in the hp display, child hp at 80% and half reward, mine hp at 1.2 times the prestige multiplier, armor in the damage path, kill coins, the healer's 8% per second regen, the shielder's 30% trigger with 70% and then 40% self-heals, the 5% base blast, doubled contact damage after a siege charge, and the 45% ranged hit capped at 10% of base max hp. The arithmetic is right. The noise is the cast on every factor, and in places like the kill-coin expression it wraps a long product across lines and hides what is being multiplied.

I plan to write these as BigNumber times a double, or a float where the operand already is one, with no cast. That only compiles if BigNumber takes a scalar operand directly, either through a multiply overload for double or an implicit conversion from double. Nothing else changes with this edit, so one of those has to exist already. I still need to look at which one it is. If it is an implicit conversion, the compiler does what the cast did and the results are identical. If it is a dedicated scalar overload, I need to confirm it gives the same mantissa and exponent as converting and doing a full BigNumber multiply. Otherwise labels or thresholds could shift by rounding. I also need to check that having both paths doesn't make the call ambiguous.

Float operands need attention. The armor value e.armor, the base-blast factor 0.05f and the prestige multipliers are floats. Before, they were cast straight to BigNumber. Now they probably widen to double first. The widened double holds the same value, so unless BigNumber's float conversion did its own rounding, nothing changes. I want to confirm that, especially for armor, because it feeds the DealtBy stats and the kill check. Compound assignment like amount *= e.armor has to resolve to the same operator as the plain multiply.

While I'm here I'll drop the Vector2 cast on s.t.position in the shielder's Fx.Burst call. Transform position is a Vector3, and Unity already converts it to Vector2 implicitly by dropping z, which is what the explicit cast did. I'm keeping the other Vector2 casts on purpose. The one in the heal-radius check matters because sqrMagnitude on the Vector3 difference would include z. The one before adding Vector2.up in the siege float text avoids a mixed Vector3/Vector2 addition that won't resolve.

Comparisons stay as they are. The shielder test s.hp <= s.maxHp * 0.3 and the cap check hitDmg > cap still compare BigNumber to BigNumber, because the product is still a BigNumber. Precedence doesn't change either. In the mine and split spawns the factor group such as 1.2 * Prestige.EnemyHpMult is still computed in double before it hits the BigNumber, as before. In the child spawn the factors are still applied left to right, as before.

A test should fix the values, not the syntax. For a given wave and side count, I'd check that child hp equals EnemyHp times the prestige multiplier times 0.8 and child reward equals half the reward. The shielder should heal to 70% on its first trigger and 40% on its second, and not again. A healer should gain 0.08 * dt of max hp per tick, capped at max. A non-elite ranged shot should be capped at 10% of base max hp, and armor 0.5 should halve the damage unless ignoreArmor is set. Checking a few of these against values captured from the current build would catch any overload or rounding difference.